The level editor's touch handling is hard to follow because the helper that turns a vertical touch position into a tile row is named as if it returned a column. Every place that paints or erases tiles, moves the player start marker, places the croc tile or drags an object reads as though it uses an X value for the row. That invites axis mix-ups whenever someone touches this code. The names should say what the values mean, so the row really reads as a row, and the editor should behave exactly as it does today.

In the editor's input handling, every conversion from a touch position to a tile position uses two helpers. One is `editorGetTileXFromPosX`, applied to `myArrayTouchX[0]`. The other is `editorGetTileXFromPosY`, applied to `myArrayTouchY[0]`. The results go into `tileX` and `tileY` when painting or erasing, into `editorImagePlayer.positiony` as `mapHeight - row - 1` when the croc tile is placed or the player marker is dragged, and into `objects[editorObjectSelected - 1].positiony` when a selected object is moved. In each case the second helper clearly yields a row: it feeds `tileY` and the y positions. Only its name says X.

That naming is the whole problem. The code is already tricky, with the editor counting rows from the bottom, the `mapHeight - ... - 1` flips, and the `- 1` shifts that line the player marker up with its tile. On top of that, a helper that claims to return an X makes every one of those lines look like a possible bug. A reader checking whether `getTileGID(..., ..., 1) == 0` tests the right cell has to stop and prove to themselves that the "X" is really a row.

I want to rename the helper to `editorGetTileYFromPosY` and update every call site. Adding a correctly named wrapper beside the old one would leave two names for the same thing, and the misleading one would stay in use. A comment at each call would just repeat what a good name already says. The call sites keep exactly the same arguments, offsets and flips, so each expression computes what it did before. The helper's definition lives elsewhere in the project. I still need to look at it and confirm that only its name changes and its body stays as it is.

Missing a call site would fail to compile, so the compiler will find any leftovers. I should still search the project for the old name in comments or any string use, and check any other partial-class files that call it. The erase path and the paint path both compute `tileX` and `tileY` the same way, and both need updating. The croc-placement branch also has its own inline conversion for the player marker.

This belongs with a wider cleanup of names that don't match what they hold. In the tile drawing code, `sourceRectangle3` has no sibling rectangles and can simply be called `sourceRectangle`. In the block-breaking code, the rectangle named `endImagePlayer` is really the broken block's area, so `blockRect` fits better. In `editorSaveLevelData`, the loops use `y` to run across `mapWidth` and `x` to run across `mapHeight`. I will swap those names so `x` runs across the width. The index expressions then read `x + (y * mapWidth)` and `layerData[x, y, ...]`, which match the row-by-row layout the comment already describes. The old hedge in the comment about whatever the loop variables are called can then go.

Since nothing should change in behaviour, a test should check equivalence. A given touch point should map to the same tile column and row as before. Painting, erasing, placing the croc tile and dragging an object should land on the same cells. Moving an object onto an occupied layer-1 tile should still revert to the saved `tempX` and `tempY`. For the save path, the byte arrays should come out identical, and the layout should match the comment's example: with `mapWidth` 20, the cell in column 3, row 2 lands at index 43.